The search operation enum has been reworked: the old `Like` member is gone, and comparisons now use names such as `Equal`, `NotEqual`, `In` and `GreaterThanOrEqual`. The mobile app's search entry control, and the screens that build search criteria, still use the old names, so the app no longer builds against the updated enum. The search entry should still default to a substring-style match on its first segment and keep exact matching on its third segment. Every search screen should compile and behave as before.

`TESSALinkSearchEntry` uses `SearchCriteriaOperation.Like` in four places. It is the default of `SelectedOperationProperty`. The constructor assigns it after `InitializeComponent` so that it matches segment 0, which the markup selects first. It is also the value that `SegmentedControl_SelectionChanged` assigns for index 0 and for the default branch. Index 1 already maps to `Contains` and index 2 to `Equal`. The enum probably no longer has a `Like` member, so all four uses fail to build.

The nearest replacement is `Contains`, the substring match the control already offers on segment 1. I am using it everywhere `Like` appeared: the bindable default, the constructor, index 0 and the default branch. That keeps the initial state, the property default and the first segment in agreement, so a bound view model sees the same value before and after the user taps. One consequence is that segments 0 and 1 now produce the same operation. The segment labels in the markup probably deserve a look. The summary comment above the property still mentions `Like` and will also be stale.

Other call sites use the old names and need the same treatment. The FracLog work-order number filter moves to `Contains`. The asset search maps exact match to `Equal` and include to `Contains`, and it uses `NotEqual` and `GreaterThanOrEqual`. The RFID lookup uses `In`, and the form lookup uses `Equal`. A test should pin three things: the control starts with `Contains`, index 0 and out-of-range indices yield `Contains`, and index 2 yields `Equal`.